Two problems with unsaved changes in the patch creator screen. If I edit a document, choose not to save, and then open another file, the newly opened document is still treated as modified, so I get asked to save changes I never made. Also, if I choose to save when closing but then cancel the file dialog, the screen closes anyway and my edits are lost. Opening a file should start with a clean state. A save that does not finish should count as a cancel, so the screen stays open and the edits are kept.

CurrentDocumentChanged is a plain property. VmToDoc sets it when the fields differ from the document, and only a successful save or a reset clears it. The open path asks about saving first and returns if the answer is Cancel. It then replaces _currentDoc through PatchCreatorDocument.OpenDocument, raises OnDocumentStatusChanged and fills the fields with DocToVm. The comment there says the flag stays as it was. So after the user answers No, the stale flag carries over to the new document, and the status event reports that unrelated file as changed.

The fix for open is to clear the flag right after the document is replaced and before OnDocumentStatusChanged, so the event carries the clean state. I'm not adding extra logic to compare the new document with the fields. The user already chose not to save those edits, so they go away with the old document. The comments on the property and in VmToDoc need to name open as a third place that clears the flag.

The close problem is in UpdateDocumentAndSave. On Yes, on the no-prompt case, or when askUser is false, it calls SaveDocument and always returns OK. SaveDocument writes only when the flag is set and clears it once the write is done. That means if the file dialog is cancelled, the flag is still set afterwards. I don't want to thread a return value out of SaveDocument and every path inside it. Instead I check the flag after the call and return Cancel while it is still set, OK otherwise. When nothing was changed, the flag is already false, so the result is still OK. The No answer probably returns earlier and is unaffected, but I'll confirm that. The summaries on UpdateDocumentAndSave and RequestClose must say that a cancelled save also gives Cancel or false. Callers that abort on Cancel, such as the open path, will now also abort when the save dialog is dismissed, which is what I want.

Tests should cover these cases. Edit, answer No, open a file: the flag is false and the status event reports unchanged. Answer Yes, then cancel the file dialog: RequestClose returns false and the edits are kept. A completed save returns OK with the flag cleared. Closing without any edits still succeeds.